The death and finish checks compare the camera's position against a hardcoded offset with a z of 15, and CameraScript's comment says the same. If CameraDistance is set to anything else in the inspector, neither check ever matches. The camera then never hands control back. Both checks should follow the configured distance.

Right now CameraScript places the camera at Target.z + CameraDistance. It moves x and y toward the target with MoveTowards, aiming for a point 2 units above it. DeathScript and FinishBlock wait for CameraObject.transform.position to equal PlayerObject.transform.position + (0, 2, 15) before they restore the camera speed and re-enable the motor. The literal 15 silently duplicates CameraDistance, so changing that field breaks both checks. Unity's Vector3 == only tolerates tiny differences, so being close is not enough. Each check already fetches cameraScript, so reading cameraScript.CameraDistance there is the simplest fix. Adding a shared constant would still allow drift if the inspector value is edited.

Only the +2 height remains a literal that has to match across the three scripts. The comment in CameraScript should now say that, rather than claiming the whole (0, 2, 15) offset is duplicated. A test should set a non-default CameraDistance, die or finish, and confirm the camera still hands control back once it arrives.